Skipping or abandoning the rewarded video in the coin store still grants 20 coins, because the reward fires whatever the ad result is. Rewards should come only from a fully watched video, in the store and for the letter-reveal help. Resuming a saved puzzle and the help path that edits the answer row should also leave the puzzle's letter and guess state correct, so later checks work.

In the "showvideoads" branch, the resultCallback passed to Advertisement.Show adds 20 to TotalCoins and TotalEarnedCoins and updates CoinsText on every callback, and the comment says so. I'll return early unless the result is ShowResult.Finished. The shared ad path in UDServices needs the same gate for the letter-reveal reward. It should also clear CallbackGO and CallbackFunction, so a skipped view grants nothing and cannot fire later. Tests should pin down that a skipped "showvideoads" leaves CoinsText at "79" and a finished one moves it to "99". A skipped help video should lock no letters and leave UDServices.CallbackGO null.

Two state problems sit in the same class. When saved tiles are restored, each HintAplhabets text and position comes back from GameConstant, but RandomizedString is never rebuilt. So I'll reset it to empty and append each restored letter in tile order. In the block near the end of the help handling, the answer row can still hold letters afterwards, so CheckWord can go stale. I'll rebuild it by appending the text of every GuessWord slot below CurrentWord.Length whose object is inactive, which the code treats as a filled slot. I still need to check that CheckWord is empty before that loop, or letters will be doubled. I also need to check that the order matches how the word is later compared.